Some calculation helpers for factories, such as CalculateFactoryProfit and the bulk factory cost formula, store their result in a throwaway local just to return it on the next line. That pattern adds noise across the economy code. Tidy these methods so each returns its result directly, with identical results.

CalculateFactoryProfit multiplies BaseFactoryProfit at index Lvl + modifier by FactoryCount and FactoryUpgradesMultiplier. It puts that in a local called calculated and returns it. The cost method works out k from powers of FactoryCostMultipler and then scales BaseFactoryCost by k / (FactoryCostMultipler - 1). It keeps that in res before returning. Neither local is read anywhere else, so I can return each expression inline. The arithmetic and the operand order stay the same, so double results match bit for bit. I am keeping k, because it splits a long geometric-series formula into readable parts.

Nothing about behaviour changes. An out-of-range Lvl + modifier index still throws as before. A multiplier of exactly 1 still divides by zero the same way. Since other files are part of this cleanup, I still need to look over their call sites. Existing tests on profit and on bulk cost should pass unchanged. A test that pins the documented example (base 10, count 3, multiplier 2 gives 60) guards the refactor.